The setup menu view models no longer compile against the updated shared libraries. The name ViewModel is now ambiguous in several namespaces. The NetworkFunctionId constructor has renamed its function-name argument. The meter bridge configuration is no longer produced by the old conversion helper on the bay collection. The meter bridge setup screen has to build again with the same behaviour. It must still assign its live and import functions, apply settings, and produce the configuration from its bays, so the setup menu can ship with the new libraries.

Today the meter bridge setup view model writes its configuration in ApplySettings and reads it in GetMeterBridgeConfig by calling ToMeterBridgeConfiguration on BayViewModels. MakeInitialAssignments builds two NetworkFunctionId values with the named argument functionName, one for "MeterBridgeConfigurationFunction" and one for "MeterBridgeConfigurationImportFunction". The class also refers to ViewModel unqualified. After the library update, each of these fails to compile. The constructor argument is now called name. The configuration is built by a static CreateMeterBridgeConfiguration that takes the bays. And ViewModel probably clashes with a type of the same name brought in by another using, since sibling files fix the same clash.

For the clash, I add a namespace-scoped alias that points ViewModel at PRIRORA.UIFramework.ViewModel. That keeps every existing use in the file untouched. Some Options files qualify each use as UIFramework.ViewModel instead. Here the alias is less noisy and matches the other MeterBridgeConfiguration files. The named argument has to become name. I keep the regularity, regular, index and location arguments as they are. Both configuration call sites move to MeterBridgeConfigurationBuilder.CreateMeterBridgeConfiguration(BayViewModels), so apply and read stay consistent.

Other files need the same treatment. They need ViewModel or Assigner aliases, qualified base classes, explicit argument-type aliases, and the renamed ClientDataType members in the offline config scope view model. Those are probably all driven by the same library update. A test should check that ApplySettings sends the same configuration that GetMeterBridgeConfig returns for a given set of bays. It should also check that both functions are assigned under their exact names as single-instance functions.